When a building is sold from the build list, its row leaves the screen, but the cooldown timer object that belonged to that row stays behind as an orphaned root object. Selling a building should also remove its timer, so dead timers do not pile up.

The build-list row, ListItemBuild, holds an item_timer that is created as its own root object, not as a child of the row. So when selling a building destroys the row, nothing destroys the timer with it. Making the timer a child of the row would change where it sits in the scene and could affect how it is drawn or updated, so that needs a look. The simpler fix is an OnDestroy on ListItemBuild that destroys item_timer when it is non-null. This covers every way a row is torn down, not only selling, and also handles rows that never made a timer.

The sell test in ProgressTests should check both sides. Before selling, a root object named by the pattern "{0:D2}_build_{0}" for the building's ID must exist. After the sale and a short wait, that root must be gone along with the row. The first check stops the test from passing trivially.